The comment above the contract status assignment in the client-contract form says cbxEstadoContrato "holds" "1" or "0". That makes it sound like a text box, when it is really a yes/no check driven by those values. Readers need the comment to describe the control correctly so they do not mishandle Vigente.

Right now the comment says the status box holds "1" (active) or "0". It also says SetContratoCliente writes those values, and that clearing or loading the form sets "0". Saying the box "holds" the strings suggests its value is the string itself. Really it is a yes/no check that those values set. That wording could lead someone to compare ValordelControl against "1" or to convert it wrongly before assigning it to ClienteContratoActual.Vigente. I am changing only the wording and keeping the facts about who writes the values and when they become "0". The assignment itself stays as it is.

Similar misleading phrasing shows up for cbxEstadoConfiguracion in the commission-range form, so I am correcting that comment as well. There it should say the check is set with 1/0 and GetRangoComisionVenta reads its Boolean back into Vigente. Since this is only a comment change, no behaviour changes and there is nothing new for a test to pin down.